The swatch factory in the color picker view is named as if it builds view models, but it creates and returns `ColorView` swatch views. Its local variable is called "model", and its selection handler is named after that variable. The doc comments repeat the misleading factory name. Anyone reading the panel setup or the recent-colour logic may expect a separate view-model layer that does not exist. The names and comments should say plainly that these are views. Behaviour must not change: swatch creation, selection, the tracking list and recent-panel handling all stay as they are.

Today every swatch in the standard, palette and recent panels comes from `CreateColorViewModel(Color)`. The method makes a `ColorView` with the given colour and subscribes `model_Select` to its `Select` event. It adds the view to `_colors`, clears `IsSelected` on everything in that list, marks the new one selected and returns it. The return type is already `ColorView`, and the panels receive that value through `AddColor` and the `AddPalettecolorsN` methods. So the "ViewModel" suffix and the "model" local describe something that is not there. The handler name `model_Select` only comes from that local.

The need is readability, not a bug. The doc comment on `_colors` and the summary on `InitColors` both refer to the factory by name. Those comments explain why selection ends on the recent white swatch, and why a recent swatch must leave `_colors` when it leaves the recent panel. A reader following them is pointed at a "view model" that is really a control. I want the factory, its local and its handler to read as views, so the comments explaining selection state match the code.

I rename the method to `CreateColorView`, the local to `colorView` and the handler to `colorView_Select`. This keeps the existing `name_Event` handler pattern rather than introducing a different convention. I considered renaming the type or adding a real view-model class. That would be a design change far beyond what the naming problem calls for. Renaming only the method but leaving `model` inside it would keep the confusion at the one spot where the object is built.

Everything that calls the factory has to move with it. That covers the ten standard swatches and the ten-plus-fifty palette entries in `InitColors`. It also covers the initial white recent swatch and the three `recentPanel.AddColor` calls in the recent-colour method. The `Select +=` subscription must name the renamed handler. Both doc comments that mention the factory get the new name. The method and handler are private, so probably nothing outside this class refers to them. Still, markup or reflection-based wiring using `model_Select` needs a quick search before I rely on that.

One edge to leave alone: the recent-colour logic has its own `model` variable, used in `CreateColorView(model.Color)`, for an existing recent entry. That is a different local in a different method, and renaming it is out of scope. I must make sure I only update the call there and do not touch that variable. The `_colors` bookkeeping, the clear-then-select loop, and the order of `InitColors` all stay untouched. The explicit `IsSelected = true` on `recentPanel.ColorsView[0]` afterwards also stays. The final selected swatch is therefore still the recent white one.

Since this is a pure rename, the check is that behaviour is identical. After initialisation, only the recent white swatch should be selected across all panels. Selecting any swatch should still raise the handler and update the recent list as before. A colour already in recent should be rebuilt from its entry's colour. When a colour is added, every other swatch should be deselected and only the new one selected. A build confirms no stale reference to the old names survives.